In the entity-data packing code, the `_initialAccessLevel` and `_accessLevel` values are written with an explicit `(int)` cast that is no longer needed. These casts are noise and should go. The bytes written to the pack stream must stay exactly the same.

Right now the packer writes the attribute tag byte for `_initialAccessLevel` and `_accessLevel`, then calls `_packStream.WriteInt` on `.Value` with an `(int)` cast in front. Both fields are nullable, and `HasValue` gates each write. The cast suggests the underlying type was once something other than int, like an enum or a wider type. If `.Value` is already an int, the cast does nothing and only hides the real type. I plan to drop the cast and pass `.Value` to `WriteInt` directly.

Before I do that, I still need to check how the two fields are declared. If either is an enum or a long, removing the cast would break the build or send the call to a different `WriteInt` overload, and that would change the wire format. I also need to look for a matching unpack path that reads these back as int, to be sure nothing there relies on the cast. A test should pack an entity with both levels set to distinctive values and confirm the byte output is unchanged. It should also check that a null level still writes nothing.